The Home controller is hard to read because its local variables have meaningless or misleading names. Lists returned to views are called `td` or `lo`, a parsed date is `vs`, a temporary path string is `kk`, and the array of allowed image extensions is called `extension` while the single uploaded file's extension is `extensionn`. There are also locals that are assigned and never used. I want these actions cleaned up so the names say what the values are and the dead locals are gone. Behaviour, view models and routes must stay exactly as they are, so this is safe to review quickly.

Several actions in this controller work the same way. They call a data method on `inter`, store the result in a local with an opaque name, and hand it to `View`. The image-gallery actions use `td` for a `List<string>`. The search branches of the two login list pages parse a date string into `vs` and store the matching `FindPerson` or `FindFamily` list in `lo`. Their fallback branches use `td` again. None of these names says anything, and `td` refers to three different kinds of list depending on which action you are reading.

The upload actions for people and families have a worse naming problem. The array of permitted extensions is called `extension`, and the extension of the uploaded file is `extensionn`. So the check `extension.Contains(extensionn.ToLower())` reads backwards, and a one-letter typo would silently swap the two. I'll name the array `extensions` and the file's own value `extension`. The extra `n` then goes away and the membership test reads naturally. The intermediate `kk` only exists to be assigned to `imageSrc`, so I'll inline the `Path.Combine` call straight into that assignment rather than give it a better name.

There are also locals that do nothing. `Login2` builds `User user = new User()` and, as far as I can tell, never uses it, since the method works with the `u` parameter. Both login list actions read `Session["userName"]` into `userr` and then ignore it. I'll double-check each of these has no other reference further down the method before deleting it. Reading from `Session` has no side effect that matters here, and a bare `new User()` is only relevant if its constructor does something, which I should glance at. If it does nothing, removing these is purely cosmetic.

I'm choosing plain renames over a bigger restructuring. The date-string parsing and the upload logic are each duplicated between the person and family paths, and the code clearly invites pulling them into shared helpers. I'm deliberately not doing that now. This should stay a zero-behaviour-change cleanup that can be checked by reading alone. Folding in an extraction would mix a structural change with a cosmetic one and make the review harder. The new names are local to each method: `images`, `found`, `people`, `families`, `dateTime`, `extensions` and `extension`. Nothing outside the methods sees them, and the values passed to `View` and to `save_Person`/`save_Family` are unchanged. One name to be careful with is `dateTime`, because the entities have a `dateTime` property. That property is only reached through `p.` and `f.`, so there is no clash in the search methods.

Edge cases barely apply, because every expression keeps its exact form. The lowercased comparison against the extensions array still behaves as before, including ".Jpg" being in the list but unreachable after `ToLower()`. The `IndexOutOfRangeException` catch around the date parsing is left as it is. The GUID suffix on existing file names and the order of saving to the database and then to disk are also untouched.

For verification I'd rely on the build passing and on existing behaviour tests, if any. A useful test would upload an image with an allowed extension and one with a disallowed extension. It would assert that `imageSrc` becomes the `~/images/` path in the first case and that nothing is saved in the second. It would also confirm that the search action returns the same list for a given date string as before.